Tests that check what the game prints when a button is tapped need three lines each: take a mark, tap, then read what was printed since the mark. That is noisy and repeated across the game and menu tests. A single call that runs a mix of script lines and button taps and returns what was printed would be much cleaner.

Right now the Play base class has mark(), which returns the length of output's string builder, and since(mark), which returns the output text from that point. printed(lines) combines them, but it only feeds each line to run, which goes through Scenes.Run. Taps go through tap, so every test that wants to capture output around a tap falls back to the manual mark/tap/since pattern. I'll let printed treat a line as a tap when shows(line) reports that a button with that text is visible, and run it as a script line otherwise. mark and since are then unused and can go, with the length and substring logic moved into printed.

The risk is ambiguity: a script line such as "wait 0.1" would be tapped if a button ever showed exactly that text. That seems unlikely. The callers in GameTests and MenuTests all collapse to printed(...), including the mixed sequence "Play", "Classic", "wait 0.1", "pause", "Quit". Whatever those tests asserted should still hold, in particular that the output ends with "loaded Classic\nloaded Main Menu\n".